The tower advice hints (the rocket-tower tip, the sniper-tower tip and the tower-XP tip) break when the message area at the top of the game screen is hidden, which is often the case. Looking up the hint then comes back empty and the tower code throws, interrupting play. The hints should be found and shown reliably whether or not the message area is visible at that moment.

In `tower_controller`, each advice branch fetches its hint with `GameObject.Find` and a full path such as "Interface Camera/Canvas/Panel_up/TextMessage/PlayerMaxLevel" (likewise `NotMoney` and `TowerSpeedLevel`). Immediately afterwards it calls `SetActive(false)` on the hint's parent, `TextMessage`, and loops over that parent's children. `GameObject.Find` only returns active objects. Once `TextMessage` or the hint itself is inactive, the lookup returns null and the next `message.transform` access throws a NullReferenceException. Because the code deactivates `TextMessage` itself, this is probably the normal situation from the second hint onward.

I'll keep `GameObject.Find` only for "Interface Camera/Canvas/Panel_up", which I expect to stay active, though that is worth checking. From there I'll use `Transform.Find("TextMessage/...")`, which walks children whether they are active or not, and take `.gameObject` from the result. Everything after the lookup stays unchanged. If `Panel_up` can ever be inactive, the first `Find` would still return null, so I want to confirm that. Other `GameObject.Find` calls in the file that target children of toggled panels probably deserve the same treatment.

A test should start with the relevant advice prefs unset and `TextMessage` already hidden. It should then trigger each hint, for example by placing a tower or gaining XP, and check that no exception is thrown and that the hint becomes active.